Labels whose names contain a bracket lose it when the tree's count suffix is removed. For example, "A(b) (2)" becomes "Ab) ". This makes operations such as copying and pasting a label like "Ideas (old)" produce the wrong name or miss the match. The name recovered from the node text should keep every '(' that comes before the final count.

GetNodeText splits node1.Text on '(' and concatenates every piece except the last, without putting the separators back. "Work (3)" comes out as "Work ", which is correct. A name with its own bracket is mangled: "A(b) (2)" becomes "Ab) ". The rename path further down the file already rejoins the pieces with '(' between them, so the two paths disagree. The fix is to insert '(' before each piece after the first inside the existing loop. That keeps the current behaviour of dropping everything from the last '(' onward. Text with no '(' still comes back whole, since the loop never runs and the existing fallback applies. A sibling loop in another file has the same flaw and needs the same change. Both comments should be updated to describe the new behaviour.

One limit remains. A node that has not yet been given a count but ends in "(old)" would still lose that part. The test should copy the "Notes" label, which holds a child named "Ideas (old)", and paste it under "Archive". It should then assert that both "Notes/Ideas (old)" and "Archive/Notes/Ideas (old)" exist and that no messages appear.